Saving a changed statutory pension (GRV) contract does not work. A new GRV contract can be created, but a later save does not reach the RentAnspruch row that creation wrote. The save statement names the pension fields differently from how creation writes them, and it looks the row up by a key other than the contract's ID. Saving a GRV contract should update the same row that creation wrote and that loading reads back, so that edits to pension amounts, widow's and orphan's pensions and the other fields persist like every other contract line.

The save path for GRV runs one UPDATE against RentAnspruch, and that statement is out of step with its insert. The insert writes the reduced-earning and widow's pension columns with underscores: Volle_Erwerbsminderungsrente, Halbe_Erwerbsminderungsrente, Renten_Kuenftig, Renten_Erreicht, Kleine_Witwenrente and Grosse_Witwenrente. The UPDATE writes the same values into names without the underscore. The table probably has only the underscored columns, so the statement fails on the first unknown name. Even with matching names it filters on RentAnspruchID=@ID while passing v.Id, the contract id, so it would not find the row.

Creation now inserts the row with IDENTITY_INSERT switched on and writes the contract's Id into RentAnspruch.ID, the same pairing Beamtenversorgung uses. That makes ID the natural key for this row, and its doc comment says GetGrv and SaveGRV find it under that ID. So I rename the six columns to the underscored form and change the filter to WHERE ID=@ID. The parameter names stay as they are, since the parameter list already binds @VolleErwerbsminderungsrente and the others. I also reword the comment above the call, which still says the row is keyed by RentAnspruchID, to say it is keyed by its own ID, the contract id. I could have kept a separate RentAnspruchID and had the save look it up first, but with creation already writing the contract id into ID, that would add a key nobody else uses.

The other column names in the UPDATE (Rentenwert, the Rentenanpasssungssatz and Rentenanpasssungsbetrag pairs, Entgeltpunkte, EMBUWartezeiterfuellt, EinzahlungenBis, Halbwaisenrente, Vollwaisenrente) already match the insert, so they stay as they are. I should still check that GetGrv reads by ID too. Rows written before creation used the contract id will have unrelated identity values, so they probably cannot be found by the contract id.

A test should cover the full round trip for GRV. It should create the contract through Update with Id 0, load it, change the fields that were renamed here, save, reload and compare. It should also confirm the table holds only one RentAnspruch row for that contract, so the save updates the row rather than leaving it alone. The new life and pension tests already list GRV among their lines, and that test is where this belongs.